Launching a missile at a point that is out of projection range shows the "超出投射范围" error, but the item is still consumed from the inventory. A missile that is never launched should not use up an item. The inventory should only drop when the missile is actually created.

In the creation path, the code calls CreateUnit or CreateMissile and then always calls ModelBattlefield.Instance.modelInventory.UseInventory(id). CreateMissile works out tanTheta. When that is NaN it shows the "超出投射范围" message and returns early, before the missile count goes up and before Refresh with MilitaryEvents.CreateMissile. The caller cannot tell this early return from a success, so the item is spent anyway.

I'll have CreateMissile return a bool: false on the out-of-range branch and true after the refresh. The caller then returns at once when it gets false, so UseInventory is skipped. A caller-side range pre-check would copy the tanTheta maths, so returning a result is simpler. Other callers of CreateMissile, if there are any, probably ignore the result and still need a look. A test should fire at an out-of-range point and check that the inventory count, the missile count and the CreateMissile event are all unchanged. A second test should check that an in-range shot still uses the item.